The test suites each script their own way into the game. Going from first start to the Hangar, and from the Hangar into a fight, is spelled out step by step in several test files: the waits, naming the player "Dan", starting career mode, buying the front tank, going to fight, seeding Rnd and closing the help. Each file also carries its own copy of the helper that reads the QuickNote text. When the flow or its timing changes, every copy has to be fixed by hand. The wanted outcome is one shared way into the Hangar and into battle, and one shared note reader, used by all suites.

In this file `ToBattle` starts from `HangarTests.Hangar(seed)`. Then it runs its own steps: `BuyForm.OnBuyClick`, `ConfirmForm.OnClickButtonA`, wait 1, the `level` callback on the active mission, `HangarSceneController.OnGoFight`, two frames, `Rnd.SetSeed(1)` and `HelpFoil.OnHelpClick`. The battle tests' `ToBattle` runs almost the same steps after reaching the Hangar. The file also has a private `Note()` that reads the `QuickNote` text. The same reader exists, private, in the title, hangar and account tests. This duplication is the problem: the flow has been copied and will drift between copies.

The code already suggests where the shared pieces belong. `TitleTests` already exposes `Live<T>`, so I make its `Note()` public and give it a `ToHangar()` that does the name entry and starts career mode. `BattleTests.ToBattle` splits into the start plus `ToHangar()`, followed by a public `Fight(level, seed, battle)` that holds the buy-and-fight steps. Here I then call `BattleTests.Fight(level)`. Its default seed of 1 matches the `Rnd.SetSeed(1)` this file used, and I keep the trailing "wait 4" and `return server`. The hangar tests' setup uses `TitleTests.ToHangar()`. Every `Note()` call in the other suites becomes `TitleTests.Note()`.

I still need to read `Fight` in full to confirm its order matches what this file did: the level callback before `OnGoFight`, the seed set before the help click, the same waits and frame counts. If anything differs, RNG-dependent assertions such as the booty crate after `Rnd.SetSeed(3)` could break. No new test is needed. The existing booty-box assertions should still pass, including "Result.HaveBox" and "BuyForm.NotEnoughCoins", with `Engine.Errors` empty.